The root controller now builds against the newer ServiceLocator and Prism packages, and the module framework now reports module state differently. The controller's start and stop routines for the project management, configuration and quotation modules still check for the old statuses, so the modules are probably never started or stopped correctly. Starting should run only modules that have not been started yet. Stopping should stop every module that has been started.

Right now the start routine takes each of ProjectManagementModuleId, ConfigurationModuleId and QuotationModuleId from the catalog. It calls mm.Run only when the module is present and its Status equals ModuleStatus.Exist. The stop routine calls mm.Stop on each present module whose Status is anything other than ModuleStatus.Closed. The framework update brings in ModuleStatus.Uninitialized. The selector start code in the sibling controller is moving to that value too, replacing its old Stopped check. I am moving this file to the same model so the checks stay consistent. The ServiceLocator using also has to become CommonServiceLocator so the file builds against the new package.

For starting, the rule becomes: run the module only if it is present and Uninitialized. For stopping, the rule becomes: stop the module if it is present and not Uninitialized, which means it has been started in some form. I keep the null check so a module missing from the catalog is still skipped quietly. I am not adding a helper to share this logic between the three modules. The copied blocks stay as they are, in line with the other controller.

One edge case needs checking. The stop check now also matches a module the framework may already have stopped or closed, so I need to look at whether mm.Stop is harmless on a module that is already stopped. A test should confirm that only Uninitialized modules are run, that started modules are stopped, that Uninitialized ones are left alone, and that missing catalog entries raise no error.